The tendering support service can initialise buyer models for question types such as single date-time, but not for matrix choice questions. Buyers need a matrix choice question model prepared through the same service so the client can offer that question type consistently with the others.

This class is a client-side wrapper over the TenderingSupport service contract. Each operation is a thin method that forwards to the shared Call helper with the operation name, the request, and a lambda invoking the matching method on the channel. InitSingleDateTimeQuestionBuyerModel follows this pattern. The service interface is getting a new [OperationContract] for initialising a matrix choice question buyer model, and this wrapper also implements or mirrors that contract. So it needs a matching method, or it won't compile, or the operation won't be reachable.

I'll add a forwarding method in the same style, placed next to the single date-time one. The string passed to Call should match the method name exactly, as the other wrappers do, since it is probably used for logging or error reporting. The request and response message types and the server-side implementation are separate work that still needs checking. A test should confirm that the wrapper calls the channel method with the same request object and returns its response.